In the world boss hero setup, the freshly spawned player hero sits in a local named `charb`, which says nothing about what it holds and makes the spawn-and-configure block harder to read and maintain. It should carry a clear, descriptive name that matches the hero spawn code in the boss event screen. Behaviour must stay exactly the same.

Right now the code spawns the hero prefab picked by `GameManager.idHrOtherMode` through `PoolFactory.Spawn` and stores the result in `charb`. That local is then stored in `_allheroes[0]`, used to get the `Actor`, passed to `SetDataHero`, and added to `GameManager.AllHeroes`. The name is unclear, and it stands out when read next to the boss event screen, which does the same spawn-and-register steps.

I'm renaming it to `hero` and doing the same for `Skillheroes` in `UIBossEvent`. The point is consistency, not just a nicer word. This is a purely local rename inside each method, so there's no effect on serialization, the inspector or other classes. The only thing to check is that nothing else in that scope is already named `hero`. The following `PathFinder` lookup goes through `_allheroes[0]` rather than the local, so it stays as it is. No behaviour changes, so no new test is needed. A compile and a quick check that the world boss mode still spawns and controls the hero is enough.